The global optimisation window misbehaves in several ways. If the model file cannot be read, the error is swallowed and the status still says "Success". Progress-chart refreshes and the failure message boxes reach into controls from the worker thread. A model file whose name is too short to hold a scenario number throws instead of falling back to "000". Pressing Execute again, or double-clicking it, while a run is still going starts a second run. Each case should fail cleanly or be ignored, so that a run reports what really happened and the window stays stable.

The read step wraps the XMPS load in a try, but its catch only copies e.Message into a local string and then falls through to SetText(Success). A broken or missing model is therefore reported as a success, and the later steps run on nothing. I want the catch to pass the exception to HandleException with the log stream, show a read-failure text, set errorstate to 1 and return before the success line. The code after this probably tests errorstate, so that should stop the run at this point. I'll confirm that when I make the change.

Two problems come from the worker thread. RefreshProgressGraph returns early when bInitialCR is set, and otherwise calls UpdateChart directly, even when the caller is the algorithm thread. The file already handles cross-thread calls with delegate callbacks such as SetTextCallback, so I'll follow that pattern. I'll add a no-argument callback, check sChartDisplay.InvokeRequired, and re-enter through Invoke. I use Invoke rather than BeginInvoke so a refresh finishes before the algorithm moves on. The failure paths for initialisation failure, halt and abnormal LP solver failure call ShowMessageBox(textBox1.Text) straight after SetText. That reads a control off the UI thread and depends on SetText having already updated the box. Passing the same resource string to both calls removes the read and keeps the message right. The exit statuses of 99 and 98 stay as they are.

The solution-file naming takes Substring(pos + 10, 3) outside the try. Only the ToDouble parse is guarded. A name such as HAV.mps is too short, so Substring throws ArgumentOutOfRangeException before the "000" fallback can apply. I'll declare scenFilename before the try and move the Substring inside it. Then both a short name and a non-numeric one end up as "000", and the comment needs to say so. A name with digits in those positions still gives its own suffix.

For Execute, ExecuteAlgorithmButton_Click builds a new algorithmThread on every press. I'll return at the top when algorithmThread is non-null and IsAlive, so the running thread is kept and Pause stays the way to end it after the current pass. Disabling the button would also work. But a click queued before the disable could still get through, and checking the thread state covers that case without changing the button's look. A null thread and a finished thread both still start a new run.

Elsewhere, the host wrapper should dispose each dialog after ShowDialog now that threads and callbacks are involved. The chart subtitle logic has its own YMin and plot-message fixes that belong with this work. For tests, a double press of Execute on Haverly should leave the same worker object in place and still end at 400 with exit status 0. The convex relaxation run should write GOCR_Solution.001 for HAVERLYGO001.mps and GOCR_Solution.000 for HAV.mps. That means the test helper has to be able to copy the model under another name.